The lumberjack drop prompts in the `gui` class each rebuild a copy of an existing Rect field, field by field, before drawing it. This is verbose and noisy. The boxes should draw straight from their stored rectangles, with no visible change, so the GUI code is easier to read and maintain.

When `emaster.mouseStatus == 1`, `OnGUI`-style code in `gui` draws a "Drop Lumberjack" box. When `emaster.kinectSelection == "lumber_release"`, it also draws a "Drop it now!" box. Each box builds a new Rect out of the `xMin`, `yMin`, `width` and `height` of `lumber_release_up` or `lumber_release_down`. A Rect made from its own xMin, yMin, width and height equals the original, so the copy adds nothing. `GUI.Box` takes a Rect directly, and Rect is a value type, so passing the field cannot let the call alter the stored rectangle.

I'll pass the fields straight to `GUI.Box` and leave the conditions and label strings as they are. The rectangles probably get their values elsewhere in the class, and that setup stays untouched. Other boxes in the class may copy Rects the same way and are worth a look. Behaviour stays identical, so there is nothing new for a test to check beyond the boxes still appearing in the same place with the same labels.